The CRL identifier code in the CMS unit tests the CRL number extension flag with an enum member from the CRL extensions unit. That does not match the constant the CRL module now exposes for that flag. Building and filling a CRL identifier from a CRL, and checking an identifier against a CRL, should compile and behave as before, including correct handling of the CRL number.

Right now, two places test whether a CRL carries the CRL number extension by masking `CRL.Extensions.Included` with `SBCRLExt.TSBCRLExtType.etCRLNumber`. The first fills `FCRLIdentifier.FNumber` only when that extension is present. Otherwise the number stays at -1, which SaveToTag leaves out. The second compares the stored number against `CRL.Extensions.CRLNumber.Number` inside the validation expression. A stored 0 counts as a wildcard there, and so does a zero OADate time. The flag is now referenced through a global constant in the CRL module, `SBCRL.__Global.crlCRLNumber`. Other files are getting the same kind of renaming, for example the async sign method and the revocation refs write mode names. So the fix is to swap the identifier in both places and keep the logic exactly as it is.

I keep the bitmask shape unchanged: equality with the flag in the fill path, and non-zero in the check path. I still need to look at whether any other use of `etCRLNumber` remains in this file or nearby. Tests should pin down three cases: a CRL with no number leaves -1 and the number is not encoded; a CRL with number 0 is still written; and validation accepts a matching number or a stored 0.